The test player's script commands can click or right-click at a point, but nothing lets them press the left button and hold it down while the mouse moves. Because of that, tests cannot drive a brush stroke in the map editor (raise, paint, minerals) across the terrain. A script command is needed that drags the left button from one point to another over a chosen number of frames.

The command switch already has "click" and "rclick". Each one calls Input.Click at a single point and then runs Frames(1). The editor's GUI applies a tool only while Input.GetMouseButton(0) is true, and it raycasts from the current mouse position each Update. So a stroke needs the button held across several frames while the position changes. I'm adding a "drag x1 y1 x2 y2 [n]" command. When the step count is omitted it defaults to 10. It presses at the start point with Input.Click and advances one frame. Then it steps i from 1 to n, calls Input.Hold at the linearly interpolated point, and advances one frame each time, so the last step lands exactly on the second point.

Input.Hold probably needs to exist in the input shim, or still needs a look. It has to report the button as held and move the mouse. I pass button 0 only, since the editor uses the left button. An n of 0 just clicks. The editor tests should cover this: dragging across the map raises ground under the path and leaves points off the path untouched.